In the QR-reading actuation path, the variable that holds the PRT_Acionador record looked up from the scanned code is named as if it were a bird ("ave") code. That is misleading to anyone maintaining the endpoint. It should be named for what it actually holds, with behaviour left unchanged.

The handler decodes the QR text with desconvertAcionadorQR to get _acicodigo. It then loads the matching PRT_Acionador and stores it in _codigoAve. It throws "Acionador não encontrado" when the record is missing or belongs to another client than _chave.CodigoCliente. Next it checks the distance through ValidaDistanciaAcionamento, and finally returns acionar with the client code in hex plus "$00" and the actuator's Codigo. The name _codigoAve says "bird code", yet the value is a whole actuator entity and not a code. That is probably left over from copied code, and it makes the checks harder to read.

I'll rename it to _acionador and update every use inside this block: the null/client check, the distance call and the acionar call. A purely local rename carries no behavioural risk. The query, the exception message, the coordinate comma-to-dot replacement and the return value all stay the same. No new test is needed. Any existing tests for the QR path, covering a missing actuator, a client mismatch and the distance pass, should still pass unchanged.